The transaction XML that the client builds for the server always reports a timestamp of "0", and it marks every event as not shared, whatever it actually is. As a result the server cannot tell when a batch of changes happened. It also treats shared categories, bookmarks and shares as private. This breaks syncing of shared items and any ordering that depends on time. The outgoing transaction should carry the real event time, and each event should report its own shared state.

Right now the code that serializes a transaction writes a "transaction" element with userid, clientid and a hardcoded timestamp of "0". It then loops over Events. For each SkyEvent it switches on GetTheType() and writes operation and target attributes that match the event type: add, delete or rename, against category, url or share. After the switch it writes newname. Every one of the nine cases also writes shared="false" as a literal. The serializer therefore throws away two facts it already has. One is the time the transaction is stamped with, which is EventTime. The other is whether each event concerns a shared item, which SkyEvent exposes through GetSharedEvent().

The fix is to use those values. For the timestamp I write EventTime.ToString() in place of "0". For the shared flag, I could edit each case to call GetSharedEvent() separately. But the flag does not depend on the event type, so I compute it once per iteration, before the switch, and pass the same string to all nine cases. That keeps the switch about operation and target only. It also avoids nine copies of the same cast and call. I lower-case the result of ToString() because a .NET bool renders as "True" or "False". The old literal, and presumably the server, expect "true" or "false".

As for edge cases: an event type outside the nine cases falls through the switch and gets no shared attribute. That was already true before, so that stays as it is. EventTime.ToString() produces whatever format its type gives. I still need to check the type of EventTime and the format the server parses, since it previously only ever received "0". The cast to SkyEvent already assumes every entry in Events is a SkyEvent, and the new line relies on the same assumption.

A test should build a transaction with one event where GetSharedEvent() is true and one where it is false. It should assert shared="true" and shared="false" on the matching event elements, across more than one event type. It should also assert that the transaction timestamp attribute equals the string form of EventTime rather than "0".